Several UI panels and helpers are cluttered with redundant parentheses around casts, literals and method calls, along with a few needless comparisons to true. This makes the code harder to read. Please tidy these expressions up without changing any behaviour.

In this panel, the check that decides whether a miner frame is owned wraps the cast of getCurMiner() in several layers of parentheses. The container height is cellHeight times a parenthesised literal 11. Neither grouping does anything. The same thing happens in the craft, mineral and changer panels, where the row counts 17, 18 and 26 are parenthesised, and in ControllCenter's moneyIncrease call. Frame_Miner also compares getHavingStateOfMiner to true. I'll strip only the redundant grouping and keep every operand as it is. The casts, the i <= and i == … + 1 comparisons, and the fixed row counts all stay, even though the comments note that the counts must match the card totals. That is a separate concern, and reworking it would change layout.

The one change that needs thought is in Frame_Miner. Comparing id directly against getHeightestLevelMinerIHave() + 1, without the int casts, is only equivalent if that method returns MinerId. I still need to check that. Behaviour should be unchanged, so the test is that owned, unlock and lock states and container heights stay as they are.